The codebase has several identifiers that are misspelled or abbreviated past easy reading. Examples are the window class Adduserwrkspc, the response variable getAccessObjRespose, the method getallrefreshthreshould, and fields and locals spelled with "Referesh" or "converTo". These names make the code harder to search and to read, and they invite more typos. The window should be renamed AddUserWorkspace. The other names should be spelled correctly and cased consistently. Behaviour must not change, and every caller must keep building and working exactly as it does now.

The class Adduserwrkspc is a partial WPF Window, so its other half comes from the XAML. Renaming the C# class alone would break the build. The x:Class attribute in the XAML has to change with it, and probably the .xaml and code-behind file names too, so they stay aligned with the "Interaction logic for" summary comment. The caller that opens the window when isAdmin is true builds it with Owner = this and calls ShowDialog. It needs the new type name, and its local variable should match. Inside the class, getAccessObjRespose is used in two places: the IsSuccessStatusCode check and the error branch that parses the body with JObject.Parse. Both must be renamed together.

In the threshold code, getallrefreshthreshould becomes GetAllRefreshThresholds, which is PascalCase like other public methods. Its call site after configDatasetList_data.Add must change, and so must the comment saying the add must come before the await. clearRefereshThreshold, converToTime and refereshtime are private or local, so renaming them is contained. I still need to search the whole solution for any other reference to the old method or class names, including XAML bindings and event handler attributes.

I do not touch any logic. The odd "No Data" string compared against itself stays as it is, because this is only a rename pass. A test only needs to confirm that the project compiles, that the admin path still opens the add-user dialog, and that refresh thresholds still load the same way as before.